TaxRules.All is sometimes built with missing entries. The rules defined in the other part of the partial class may not be set yet when the list is created, so Export and Find can hit empty slots. All should reliably contain every rule, in its stated order.

Today All is a static readonly field whose initializer lists Brackets and the other table rules. Those rules are static fields declared in a different part of the partial TaxRules class. C# runs static field initializers in textual order within one file, but the order across partial declarations in different files is not guaranteed. So when All's initializer runs, Brackets and its neighbours can still be null. The list then holds nulls, which breaks Find (it returns the first rule with a key) and Export (it writes rules in list order).

I could move every rule into one file, or assign All in a static constructor, which runs after all the field initializers. I prefer to keep the public All property and back it with a private Lazy that builds the same collection on first access. By then every static field is set, and Lazy is thread-safe by default. The doc comment should say why All is built on first use. A test should read All and check that no entry is null, that every key appears only once, and that Brackets comes first.